The backing fields for the battle effect properties MaxTriggerCount, EventType and Param have opaque two-letter names (fj, fk, fl) that say nothing about their purpose. They should carry descriptive names matching their properties so the effect classes are readable and maintainable, with no change in behaviour.

Today each of these properties wraps a private field with a meaningless name: MaxTriggerCount (a LevelVar<uint>) stores into fj, EventType (SceneEventEffect.eEventType) into fk, and Param (a string) into fl. The setter visibility differs: protected for the first two, private for Param. Readers have to map each letter to its property by hand. I'll rename the fields to _maxTriggerCount, _eventType and _param. That follows the underscore-camelCase convention the sibling effect classes in BattleSystem are adopting for the same kind of rename (_hpFactor, _radius, _addEffects and so on).

I'm keeping the explicit backing fields rather than collapsing them into auto-properties. That keeps the shape consistent with the rest of the file, and code that touches the fields directly keeps working once it is renamed. ParamValue and anything below it still need a look for the same treatment. The fields are private, so the main risk is other uses of fj, fk or fl inside this class, such as constructor or parsing code. I'll grep for them. Getter and setter accessibility stays exactly as it is. There is no behaviour to test beyond confirming that the project compiles and that existing effect-loading tests still pass.